The ScheduleMaker window has Edit, Cancel, Exit and Create buttons, but no button to look through the schedules that already exist. Users who want to find or open a saved schedule have no direct control for it on the form. A "Browse" button should sit on the main form near the other buttons, so that locating existing schedules is one click away. Without it, the form only really supports making new schedules.

The form declares its buttons as fields, creates them in InitializeComponent, sets Location, Name, TabIndex and Text for each, hooks up Click handlers such as btnEdit_Click, and adds them all through Controls.AddRange next to btnEdit, btnCancel, btnExit and btnCreate. A browse control needs all four of those pieces: a field, construction with the other buttons, a property block, and an entry in the AddRange array. I will place it at point (181, 4), give it TabIndex 33 and the text "Browse", and list it right after btnEdit. I leave Size unset so it takes the default button size. I still need to check that (181, 4) doesn't overlap btnEdit or any other control near the top edge, and that 33 isn't already used as a tab index.

The Click wiring points to btnBrowse_Click. That method has to exist in the same partial form, alongside btnEdit_Click, or the project won't compile. This file is the only one changing, so the handler probably belongs in the non-designer part of this form class and still needs a look there. I keep everything in designer style so the form designer can still open the form. A test should confirm that the form opens with the button visible and enabled, that tabbing reaches it in a sensible order, and that clicking it calls the handler without throwing.